Throughout the spreadsheet code, cell and row access is wrapped in explicit casts to CellRange before reading or setting Value or Style, for example ((CellRange)xRow[0]).Value. The casts add noise, make conditions hard to read and repeat across many files. Cell access should read plainly, like xRow[0].Value, in this file and everywhere else, with no change to which cells get greyed, parsed or written.

In this file the work-front/item check greys a cell with the BG_GRAY style. It greys the work-front column when no STWF matches the first three characters of the task's work front and WFColNo is above -1. It greys the item column when the work front is found but its item list lacks xReadTask.xItemID and ItemColNo is above -1. Further down, the invalid-data routine keeps only rows whose first cell's Value string parses as an int. Each of these accesses casts the indexer result to CellRange first. The row indexer probably already returns a cell type that exposes Value and Style directly, since another file assigns xR[0].Value without a cast. That makes the casts redundant noise rather than a real conversion. I could add a helper for cell reads, but dropping the cast is the smallest and clearest step.

The behaviour has to stay identical. The -1 guards on column indices stay as they are. The surrounding try/catch still swallows failures, and that includes a null Value in the int.TryParse path, which is not something to fix here. The same cleanup applies across the sibling files: header styling, row population, DPR ID reads, and the work-front and resource validation. Each of those spots still needs a look so none is missed. A test should confirm that the same cells are greyed and the same IDs are collected as before. The whole project also has to compile cleanly, which confirms the indexer's return type supports Value and Style.